The localisation helper does nothing yet. Setup, font-pack selection, string lookup, joining several keys, and picking a font for arbitrary text all throw "not implemented". Any screen that shows translated text or asks which font to use crashes, including the Ian desktop screen. That screen now has tests that rely on settings and text working.

What is wanted: on startup, load the strings for the player's saved language, and fall back to English if that language has no strings. A missing key should not crash; show the key itself instead. Choose fonts so that CJK text gets the CJK-capable font pack and everything else gets the Latin pack.

Right now every body in RDString except ChangeLanguage and GetEnumValue throws. The class already has `language`, `currentFontPack`, `currentLanguageFont` and an `isCJK` property. What it lacks is a store of translated strings and the logic that uses it. Persistence is getting a real JSON-backed prefs file in the same effort. So I can read the saved language with Persistence.GetLanguage(), which I still need to check returns a SystemLanguage with a sensible default. Then I load that language's strings.

I'll keep strings in a Dictionary<string, object> deserialised with GDMiniJSON from a TextAsset at "Strings/" plus the language name. Persistence already uses the same parser, so this adds no dependency. If the resource is absent, `?.text` yields null. I'm assuming Json.Deserialize(null) returns null rather than throwing, which needs a quick check. The `as` cast then gives null, and I fall back to English. The field starts as an empty dictionary, so Get works even before Setup runs. GetWithCheck uses TryGetValue and returns the key itself when it's missing. Get delegates to it. GetJoined maps each key through Get and joins with a single space. I'm not building a separate lookup path for each.

UpdateFontPack picks RDConstants.data.chineseTradFontPack when isCJK is true and latinFontPack otherwise, then mirrors its font into currentLanguageFont. I'm not adding separate Japanese or Korean packs; the constants appear to offer only these two. Per-string font choice scans the characters. Any character in U+2E80–U+9FFF (CJK radicals through unified ideographs, which covers kana), U+AC00–U+D7AF (Hangul syllables) or U+FF00–U+FFEF (full-width forms) selects the Chinese pack. Otherwise it returns the Latin pack. The flash-font variant reads `flashFont.font` from the same pack. A null string would throw in the loop. Callers presumably pass real text, but that is worth a look.

Tests should pin down a few behaviours. An unknown key returns itself with exists false. A language with no resource falls back to English. Mixed Latin and Hangul text picks the Chinese pack. Pure ASCII picks Latin. The screen tests for scnIanDesktop exercise Setup indirectly through fresh settings files, so they should pass without any language entry being saved.